The league screen is only tested as far as the Bronze League entry appearing. Nothing checks the multiplayer flow behind it. When two players start the same league, both should land in a shared league table. The table should show the waiting text, have no way back, and open the game for both players only after the league's configured wait has fully passed. The gold balance should end up as expected. Without a test, regressions in this flow go unnoticed.

Right now the league test class clicks ButtonLeague and waits up to 120 for "Bronze League" to exist. That only proves the list loads. I want a second test, Job18, that drives the real two-device path. It needs a second process from Devices(1). Its helpers Send, WaitForScreen and WaitFor against Host and Wait probably come from the online test base that GuestOnMenuTest now extends. That base is what signs in as a guest, and the constructor no longer does it by hand. Once that setup moves, the System import in GuestOnMenuTest is unused and goes away.

The test reads WaitMinutes off the StartLeagueGame component on the Bronze League entry. It then checks that PopupProfile.Instance picked up the same value, so the timing is never hard-coded. It also checks the room name "7000001", the "Waiting for the league's players..." text, and that no BackButton exists. After the other device joins and PlayerCount reaches 2, I run the host for the wait minus two seconds and assert we are still on PrivateTableCreated. Then I run two more seconds and expect GamePlay on both devices. That pins down the boundary: the game must not start early, and it must start once the wait ends. Finally, CURRENT_GOLD should read "1000" and Engine.Errors should be empty. I still need to confirm that 1000 is the right balance after the league entry.